The OAuth2 token model has a helper that reports whether the user-info scope was granted, but its public name is misspelled as "Scop". Callers have to type the typo. Give it the correctly spelled name and keep the existing callers working.

On the token model, the method `ScopIsUserInfo()` returns whether `Scope` contains "snsapi_userinfo". The name drops the "e" from "Scope". Nothing is wrong with the behaviour, only the spelling, and because the method is public, every caller copies the typo. The obvious fix is to rename it to `ScopeIsUserInfo()` and leave the body untouched. I could keep the old name as an obsolete forwarder so external consumers don't break. For this change I'm doing a plain rename, so anyone outside the project who calls the old name will need to update, and that is worth noting.

Renaming the method breaks compilation in every place that references it. The sample app's `/wechat/oauth2/callback` handler uses it to decide whether to fetch user info. The client test asserts on it after `GetOAuth2TokenByCodeAsync`. Both switch to the new name. The test keeps checking that a token obtained by code reports the user-info scope as true. That pins the same behaviour under the corrected name. I should still search the project for any other `ScopIsUserInfo` references before calling the change done.